On the check/selection screen, only the colour and Hess buttons respond, and only once `Init()` has been called. The other test buttons (same, blend, stereo, contrast, outline, direction, exquisite) do nothing. Every button should open its test scene as soon as the screen loads.

Right now `Start()` is empty, and `Init()` is the only place that adds listeners. It wires `colourBtn` to `ColourBtn` and `hessBtn` to `HessBtn`. Any path that reaches this screen without calling `Init()` leaves every button dead. The seven other buttons never get a listener at all. I'll register all nine in `Start()` and leave `Init()` as a plain `return this`. If I kept the two registrations in `Init()` as well, those buttons would get a second listener whenever `Init()` runs, and each click would fire twice.

The simple buttons go straight to `SceneManager.LoadScene`: "Same", "Blend", "litishi", "Contrast", "Outline", "KongJian", "JingXi". Colour and Hess keep their existing handler methods, which probably do extra work before loading. These scene names must match the build settings exactly; that still needs a check. A test should click each button and confirm the right scene loads, and that colour and Hess each run their handler only once, even after `Init()`.